The client has no way to receive a guild's member roster or its skill state. It needs each member's name, level, class, rank, leader flag and online status, plus the guild's skill level, mana, war rank points and per-skill point allocation. Without these, it cannot show the guild's people or its skills.

This shared message file already has GuildRankView and GuildView, and several guild skill messages such as GuildSkillPointMsg, GuildManaFillMsg and GuildSkillUseMsg. Nothing here carries the member list or a guild's skill totals to the client. The server side keeps GuildMemberRecord and GuildSkillState, and GuildSkillState.ToView and From already expect a GuildSkillsView with Level, Mana, RankPoints and a Points dictionary keyed by skill id. So I need to add that type with exactly those property shapes (int, long, long, Dictionary<string, int>). I'm adding GuildMemberView next to GuildRankView as a flat DTO: Name, Level, Class, Rank, Leader, Online.

I'm not sending the records themselves. They hold LastSeen and server-only helpers, and the client only needs an online flag, which the server probably derives from who is logged in. Points defaults to an empty dictionary. From still guards against a null Points, since deserialized input might lack it. GuildView probably needs to carry these new types, and the code that builds it needs a look. A test should round-trip a GuildSkillState through ToView and From and check that the Points copy is independent of the original.